The firmware upgrader code is hard to read and partly misleading. Comments in the connect routines say a carriage return is expected after the device type, when the code actually checks for a 0 byte. A block-size comment talks about pushing the MSB, when the byte read is the low byte. Doc comments point at names that no longer exist, a parameter is misspelled, a variable has an unclear name, and casts and temporaries add noise. I want this tidied so the code says what it does, with no change in behaviour towards the device.

This class talks to an AVR bootloader over a serial port. Most of its reads compare the byte from sp.ReadByte() against a carriage return written as (byte)13, against (byte)'Y' or against (byte)0. In C# a byte compared with an int or char literal is promoted to int anyway, so every one of these casts can go without changing any result. The same holds for c != (byte)(13) in the EEPROM block write and for the extra parentheses in the second connect routine. Dropping the casts is purely cosmetic, and it makes the protocol checks easier to scan.

The comments matter more than the casts. In both connect paths, the catch around the read that follows the device type says it "can't read CR". But the very next check is c == 0, so the byte expected there is a 0. I will change both comments to say that. The block-size read says "push MSB to be least significant", which describes a shift that does not happen at that line. What is read there is the low byte of the block size, so I will say exactly that. The backupSettings example names FirmwareUpgrader.AVRbooterInfo, and the flash-write summary names a CHIP_info struct. The field is actually avrBootloaderInfo, and its type is AvrBootloaderInfo, so both doc comments should use those names.

There are also some naming and temporary-variable fixes. increasePercentage takes a parameter spelled addresss, and I will fix the spelling in both the signature and the param tag. Its formula casts both operands to double. The numerator cast alone already forces floating-point division, probably whatever numeric type FlashSize is, so the second cast can go and the result stays the same. In the port-reappearance loop, nBegerPorts has an unclear meaning, and portNames is plain. getLineErr and isDevicePresent each hold a value in a local only to return it or test it once, so I will inline them. In the retry loop, percentDone is assigned from (100 / retryCount) * (i + 1) behind an (int) cast. That expression is integer arithmetic already, assuming retryCount is an int, which probably needs a quick look, so the cast does nothing. I am keeping the truncating arithmetic exactly as it is and only removing the cast.

I am choosing small local edits over deeper restructuring, even though the code invites it. The two connect routines repeat almost the same handshake, and the many CR checks could collapse into one helper. But merging them would change control flow and error paths, and each copy has slightly different dispose and message handling. This pass should stay behaviour-neutral, and that kind of refactor belongs in its own change.

The same kind of cleanup goes alongside in the other upgrader and in the form, where the checkbox called checkBoxAutomatic really means "manually choose hex file". Renaming it to checkBoxManualHexFile means touching the designer file: the field, the Name property, the Controls.Add call and the CheckedChanged handler wiring. Every call site in the form needs the same rename, or the build breaks.

For verification, the important thing is that nothing observable changes. The build must succeed. A connect run against a bootloader should still accept the 'Y' autoincrement reply, the 0 after the device type and the block-size bytes. Flash and EEPROM writes should still fail on a non-CR response with the same error strings. Progress values from increasePercentage and the retry loop should match the old values for the same inputs, including the truncation.